The boot/patch code assumes Windows. On Linux, or anywhere else, it rewrites forward slashes in paths into backslashes, and an error while starting the swap script escapes as an exception. Paths should stay valid on non-Windows hosts, and a failed script launch should be logged and reported as not started. This lets the patch flow run under the new cross-platform end-to-end tests.

At present `Win` replaces every '/' with '\\' for any non-empty string. On a host whose directory separator is '/', that produces broken paths. I am guarding the replacement on `Path.DirectorySeparatorChar` being '\\' rather than checking the OS explicitly, because the separator is exactly the property the rewrite depends on. Empty or null input still passes through unchanged. Callers of `Win` should be checked for any that rely on backslashes regardless of platform. Those are probably only script arguments meant for cmd.

The swap-script launcher currently calls `Process.Start(psi)` bare. If the interpreter or the script is missing, or is not executable, it throws instead of returning false. I am wrapping the call in a try/catch that logs the message and leaves `p` null. The existing "not started" log line and the `p != null` return then report the failure through the normal path. Tests should check that a failed script launch returns false and does not throw. They should also check that paths on Linux keep their forward slashes.